Scenario steps pass the "earliest start" date to `matter.Schedule` under different argument names. Some use `startAt:`, one uses `atLeast:`, and another uses `till:`, which reads like an end date. The optional-attendees argument is also called `others:` in places. Authors writing new steps can't tell which spelling is correct, and readers can misread the timing. Every step should use one clear name, `notBefore:`, for this date.

In the estate inventory step, every follow-on event is chained with `startAt:` taken from the previous event's `TillDate`. That covers filing after marshalling, revisions after filing, drafting after the accepted review, and the copy to heirs after drafting. The comments describe these as "waits for" and "follow". So the date is probably a lower bound on where the event can land, not a fixed start. Elsewhere the same idea appears as `atLeast:` in the foreclosure hearing and as `till:` in the parenting plan. `till:` is the worst, because it suggests the event must end by that date. I am settling on one name, `notBefore:`, that says what the date means, and renaming `others:` to `optional:` in the same pass.

I am renaming the `Schedule` parameter rather than keeping aliases. Several optional date parameters side by side would make calls ambiguous and keep the confusion alive. Every named call site across the steps has to move at once, so the build tells me if any are missed. Calls that pass the date positionally, like the contest hearing in probate, are unaffected. A test should pin down that each chained event starts no earlier than its predecessor's end. It should also check that the parenting plan's rework now falls after the draft review, matching its comment.